Nothing tests how section selection reacts to clicks and modifier keys, or what happens to the selection when a section stops existing. We want these rules fixed by a test so later changes cannot quietly break them. The rules cover a plain click, a toggle click and a range click, in each case the selection count and the active section, and removed sections dropping out of the selection.

The main window view model exposes OnSectionPressed, which takes a section and two flags. They probably mean toggle (Ctrl-like) and range (Shift-like). It also tracks SelectionCount and ActiveSection. I believe it already handles these cases. What is missing is coverage, so I'm adding only a test and leaving the production code alone. The test should build an element with four sections through the real service container. A plain press on s[1] followed by a range press on s[3] should give three selected with s[3] active. A toggle-plus-range press on s[0] extends to four with s[0] active. A toggle-only press on s[0] removes it, which leaves three and hands the active role back to s[3]. That edge case matters, because removing the active item must not leave a dangling reference.

Next, a range press on s[0] should again give four. The last step lowers SectionsCount to 2, which drops s[2] and s[3]. The selection should shrink to two with s[0] still active. That pruning may happen asynchronously, so I wait with the Until helper rather than asserting straight away.